Two tests cover the same level ending, where the last complete and elevate triggers fire and the results appear. The runner test checks the in-memory end state. The rules test checks what gets saved. Keeping both means maintaining the same scene setup twice. Consolidate the coverage into the rules test so that one test checks the whole level end, both the runtime state and the saved data.

RunTests has its own scene builder for this case. It wires a CompleteLevelTrigger and an ElevatePlayerTrigger, fires both, and checks several things: the motor stops running, gameStarted clears, levelCompleted becomes 1, toMenuFrom is set to LoadMenuFrom.Level, and LevelCompleted is 1 for level 1 in the database. The test in LevelEndAndRulesTests enters the same two triggers and waits for the results object to become active. After that it only checks the saved objective, the next playable level, and GetHighestLevelCompletedID. So the runtime checks exist only in the other test. I'll move them into this test and delete the duplicate there.

Order matters. The motor should already have stopped right after Enter(elevate), before any waiting. gameStarted, levelCompleted and the PlayerPrefs value should hold once the results show. After the DB is closed and reopened, LevelCompleted for LevelID 1 should read 1, so the test proves the flag survived the save and not just an in-memory copy. I use this test's own state object, not Level.State.